When the commissioner generates the league's HTML pages, the team-page loop assumes exactly 352 teams. A league with a different number of teams fails or misses pages. Page generation should cover every team that TeamList actually holds, however many there are.

The report loop in modReports walks Counter from 1 to a hard-coded 352, and its comment says TeamList must hold at least that many teams. With fewer teams, the indexing into TeamList probably runs past the end and the HTML export breaks partway through. With more teams, the extra ones get no pages. The number is a leftover assumption about league size, not something the data enforces. The fix is to bound the loop by TeamList.Count and keep the 1-based start, so Counter is still each team's position in TeamList. The chkHumanOnly branch inside the loop does not change. I should also check whether other 352s in this module or in related report code share the same assumption.

A test should drive the commissioner's HTML button on a fixture league. It should assert that the completion message appears and that the roster page for the fixture's team exists in the save's Website folder.